Across the hotfix UI modules, locals that hold HotfixItem hosts and their panels have throwaway names like item1, s1, t3, go1 and obj1. These names hide what each variable is, which makes the panel wiring hard to read and review. Rename them to descriptive names, with no change in behaviour.

In the cost-list refresh, when no pooled SnowZoneSkilCostItem is free, the code adds a child to _grid from the SnowZoneSkilCostItem prefab. It fetches that child's HotfixItem into a local named item1, initialises it with the hotfix name, and casts its panel to the item it stores in _costList. The name item1 sits right next to the outer item variable and suggests a second cost item, when it is really the HotfixItem host. I will rename it hotfixItem, in the same way the other modules get names such as topScoreItem, mineHotfixItem and rankItemGo.

This is a pure rename, so the order of AddChild, InitWithHotfixName, the panel cast and the _costList.Add call stays exactly the same. I only need to check that the new name does not shadow or clash with a field or another local in the same scope. There is no behaviour to test beyond the code compiling and the cost list still filling in as it did before.